Bookmark pdfmarks come out broken when the PDF is made on a machine whose culture uses a comma as the decimal separator, such as German. The RGB colour fractions in /C and the FitR coordinates of snapshot-view bookmarks are written with commas, for example "0,501960784313725" or "10,5". PostScript reads these as separate tokens, so the bookmark colour and zoom area are wrong or the pdfmark fails. The output should always use a dot decimal separator, whatever the user's regional settings are.

GetBookMarkPS builds sCol by dividing each RGB byte of TextColor by 255d and calling ToString() with no arguments, so it follows the current thread culture. The comment above it already admits that a comma separator would end up in the PostScript. The SnapshotView case concatenates X1, Y1, X2 and Y2 straight into the string, which is an implicit culture-dependent ToString. With integer coordinates and pure red, the existing tests never produce a fraction, so the problem stays hidden. Under de-DE, a colour like R=255,G=128,B=0 or a coordinate like 10.5 comes out with commas.

The project already has a shared number format, PushbuttonPub.NFI, and I'll pass it to every one of these ToString calls so all number writing goes through one place. CultureInfo.InvariantCulture would also work, but using NFI keeps this file consistent with the rest of the SDK. Style, Page and GetNodeCount are integers, so they are not affected and can stay as they are. The other branches reuse sCol, so they get the fix without further edits.

The bookmark test should set the thread culture per case and restore it in a finally block. It should use an orange colour, Color.FromArgb(255, 128, 0), so the green channel gives 0.501960784313725, and non-integer coordinates such as 10.5 and 300.25. The SnapshotView case should run under de-DE to prove the FitR values and colours keep their dots. The other cases can run under en-US and still check the fractional colour. I'll also update the comment on sCol to say the output no longer depends on the current culture.